The controller base class no longer builds against the instrument descriptor enum in the shared infrastructure interfaces. It still uses older member names such as Unknown, ALRETOR, XFe8Plus, XFe24Plus, XFE24, XFe96Plus and XF, and the enum does not define them. The controller should compile again and keep its current behaviour: the same instrument types map to the same descriptors and well counts, and the simulated values stay the same for the same instruments. This matters because the whole controller layer, including simulation mode, depends on this class.

The controller base class tracks which instrument it is connected to in _InstrumentDescriptor. It sets the field in several places. The constructor sets a default. The method that derives the descriptor from Type.Device sets it, and so do the port-probing path in FindInstrument and the two branches that resolve isXFE24, isALRETOR and isXFe96Plus. Three simulation-mode getters also read the field. If the descriptor is one of three members, they return a canned value: 0.50 in the first getter and 0.39 in the other two. Every one of these uses refers to members that the descriptor enum in XFE.Infrastructure.Interfaces.Services does not have. That enum defines noInstrument, xfe24, xfe24c, xfe8, xfe8E, xfe96 and xfe96p, so the class cannot compile.

The fix is a rename, not a redesign. For each old member I need the new one that means the same thing, and I have to keep every branch's behaviour. The default Unknown becomes noInstrument. XFE24 becomes xfe24. XF, the fallback for a plain 96-well unit, becomes xfe96. XFe96Plus becomes xfe96p. For the 8-well family, ALRETOR is what the xfe8 and xfe8E type IDs and the probing path produce, so it becomes xfe8. XFe8Plus is what the alretor type ID produces, so it becomes xfe8E. That leaves XFe24Plus, which appears only in the simulation checks, and xfe24c is the only remaining member it can map to. The services class that reads the descriptor is being moved onto the same names: xfe96 to xfe96p, xfe8 to xfe8E. This supports treating the lowercase set as the single vocabulary.

Another option would be to add the old names back to the enum as aliases, or to cast through integers. I don't want either. Aliases would leave two spellings for the same instrument. Integer casts would tie the controller to member order, which is fragile whenever the enum grows. Using the enum's own names keeps the compiler checking every comparison.

The mapping has to stay one-to-one so nothing shifts silently. The simulation checks matter most. They must still cover exactly the three descriptors that used to return 0.50 and 0.39: xfe8, xfe24c and xfe8E. Plain xfe24 and both 96-well descriptors must still fall through to the other return path. The well counts of 24, 8 and 96 stay the same in every branch. The pairing of the alretor type ID with xfe8E, and of the xfe8/xfe8E type IDs with xfe8, looks odd from the names alone. It is what the code does today, though, and changing it is a separate question from making the class build. I'll keep the pairing as it is.

Other code probably still uses the old member names, in this class beyond the parts I'm touching, in derived controllers, and in consumers of the descriptor. Those need a look once this file builds. Any serialized or logged descriptor values would also read differently after the rename, and that is worth checking wherever the descriptor is persisted.

A test should pin down the following. A fresh controller reports noInstrument. Each InstrumentTypeID value maps to the expected descriptor and well count: xfe24/xfe24E to xfe24 with 24 wells, xfe8/xfe8E to xfe8 with 8, alretor to xfe8E with 8, xfe96/xfe96Multi to xfe96p with 96, and anything else to xfe96 with 96. In simulation mode, the three getters return 0.50, 0.39 and 0.39 for xfe8, xfe24c and xfe8E, and do not return those values for the remaining descriptors.